The two script models registered at startup, FeScript and DalraDorScene, have no text loader set, so their script text is not read through the Unity-based loading path. Both should read their text through that Unity loading so script files load correctly inside the game.

The ScriptSetup constructor now registers two ScriptModel instances with the ScriptModelManager singleton. FeScript gets a ScriptLoader and DalraDorScene gets a ScriptLoaderCs2, and nothing else is configured. The TextLoader of each model is left at its default, so how script text is fetched is probably not suited to the Unity runtime. The fix is to create one TextLoaderUnity and assign it to both models through an object initializer on the TextLoader property. I'm sharing one instance instead of making one per model because both models read text the same way. This only works if the loader holds no per-model state, which I still need to check.

I should also check that ScriptModel exposes a settable TextLoader property, and whether other models are registered elsewhere and also need it. A test should register the models and assert that both have the same TextLoaderUnity assigned.